Switching the UI language makes the app behave as if the open project has unsaved edits. Every media item's edit summary text is re-read in the new language, and the recovery autosave treats each of those notifications as a real edit. It then marks the project changed and schedules a recovery save, even though the user edited nothing. A language switch should leave the project's changed state alone and should not trigger an autosave. Genuine edits to items must still be detected and saved as they are now.

RecoveryAutosaveController subscribes to PropertyChanged on every item in the collection and keeps the subscribed items in a HashSet. It calls ProjectChanged whenever an item raises a change for EditSummary. I assume the summary is a localized, computed string, so a language switch makes each item raise EditSummary again. The controller cannot tell that re-read apart from an edit, so every item fires ProjectChanged. That probably also invokes the optional _onProjectChanged callback and restarts the timer.

To avoid that, I turn the HashSet into a Dictionary that maps each watched item to the language code current when that item's summary last counted. When an EditSummary notification arrives, I read LocalizationService.Current.LanguageCode. If the stored code for that item differs, I record the new code and return without signalling. Otherwise it is a real edit and ProjectChanged runs as before. Keeping the code per item is better than one controller-wide "last language" field. Items raise their notifications one after another, and a single field would let only the first item absorb the switch while the rest counted as edits. A global language-changed flag would need extra timing assumptions about when notifications end. The per-item record also handles items added later: WatchItems seeds them with the language current at that moment through TryAdd. Dispose and the removal loop in WatchItems now walk _watched.Keys.

One edge case remains. If an item's first EditSummary notification after a language switch comes from a real edit rather than the re-read, that edit is swallowed. This assumes the re-read reliably fires for every item. A test should switch the language and check that neither ProjectChanged nor the callback fires. A test should also check that an edit made after the switch still triggers ProjectChanged, and that an item added after the switch is seeded with the new language.